The plotting code still targets the old ScottPlot 4 API and the older Avalonia event and property names, so it has to move to ScottPlot 5 and current Avalonia. After the move, the live sensor charts, the combined multi-sensor chart and the archive chart should look and behave as they do now. The tooltip should still snap to the nearest data point. There should be no right-click context menu and no wheel zoom, and "fixed" mode should still lock the vertical axis. The live chart also copies every sample it holds on each update, so updates get slower as an experiment runs longer. It should stop doing that.

Right now SensorPlot builds its chart with the ScottPlot 4 calls AddScatter, AddTooltip, XAxis.Label, XAxis.TickLabelFormat and SetAxisLimits. It removes the default right-click handler by unsubscribing DefaultRightClickEvent, and it turns off wheel zoom and locks the vertical axis through Plot.Configuration. It also listens to PointerEnter and PointerLeave. None of this exists in the ScottPlot 5 / Avalonia 11 API, so each call needs its counterpart. The labels become XLabel and YLabel, and the time formatter goes onto a NumericAutomatic tick generator on the bottom axis. SetAxisLimits becomes Axes.SetLimitsX or Axes.SetLimits, Render becomes Refresh, and the pointer events become PointerEntered and PointerExited. The context menu and wheel zoom are now entries in UserInputProcessor.UserActionResponses, so I remove the SingleClickContextMenu and MouseWheelZoom responses. IsFixed still has to lock the vertical axis. I need to check that LockVerticalAxis on the control is actually available, probably as a helper among the project's extensions.

UpdateLineChart is the real cost. It calls GetData, which copies _time and _values into arrays, and then passes those arrays to _lineChart.Update on every tick. The comment on it already says the cost grows with the sample count. ScottPlot 5 can build a scatter directly over the two lists, so I create the chart once over _time and _values. The update then only moves MaxRenderIndex to the last sample present at the time of the call. I prefer this to copying into a preallocated buffer, because the lists only ever grow and the chart can read them in place. The constructor adds one sample before the chart is created, so _time.Count - 1 starts at zero and is never negative. I still need to check which thread appends samples. If appends can happen while a render is reading the lists, that needs its own look.

AddLineChartToPlot used to add the very same ScatterPlot object to the multi-sensor plot. I don't want one plottable instance registered on two plots in v5. Instead I add a new scatter over _lineChart.Data and give it the same LineStyle and MarkerStyle. Both plots then still draw the same data source with the same look, and the comment in MultiSensorPlot should say exactly that. One catch is that the second scatter has its own MaxRenderIndex, which UpdateLineChart does not touch. Whether the combined chart shows the same range as the sensor's own chart still needs checking.

For the tracker, GetPointNearestX becomes GetNearestX. It takes the mouse coordinates, the plot's LastRender and an infinite maximum distance, so a nearest point is always chosen. GetMouseCoordinates now needs the pointer event args. The tooltip gets both TipLocation and LabelLocation at the point, and LabelText replaces Label. I switch the line breaks from \r\n to \n. The index still comes from the chart's possibly older view, but the lists only grow, so GetData(index) stays valid. The placeholder text "." and the IsVisible toggling stay as they are. When paused, the handler refreshes so the tooltip moves even without live updates.

The same migration touches other code. MultiSensorPlot and ArchiveViewModel need the same API swaps. The archive table moves from Items to ItemsSource, and its bindings set Mode as a property. System.Drawing's Color is replaced by ScottPlot's colours. The marker colour conversion through ToColor probably has to return the new colour type.

A headless test should pin down several behaviours. After new samples arrive, the live chart's MaxRenderIndex equals the last sample index and the lists are not copied. The tooltip lands on a data point, not on the cursor, and shows name, value, unit and time. The combined plot shows every sensor's data. Right-clicking opens no menu and the wheel does not zoom. Setting IsFixed locks the Y axis.